Generating the income and expenditure PDF a second time in the same session fails. The first report's file stays open after it is written, so the next report cannot overwrite it. Each report should replace the previous one without needing to restart the application.

Right now the report hands PdfWriter.GetInstance a FileStream created inline with FileMode.Create for IncExpMain.pdf. It then calls pdfDoc.Close() before launching the viewer, and the comment there assumes that leaves the file complete on disk. With iTextSharp.LGPLv2.Core, Close leaves the file open. The handle stays held, so the next FileMode.Create on the same path fails. The existing comment says a file still open in a viewer is reported through the "used by another process" branch, and our own leftover handle probably lands in that branch as well.

The smallest fix is to keep the stream in a local, pdfFile, and close it myself right after pdfDoc.Close(), before the viewer starts. I leave the library usage alone otherwise. The same pattern appears in the IncExpSub report and in the other form's main and sub reports, so each of those gets the same treatment. A test should click btnPdfMain twice and then read IncExpMain.pdf to confirm the second report replaced the first.